The key-loading and signature-check code in the ActivationLicenseProvider partial class still builds its key data from its own local key and number types and calls a local verification routine. Meanwhile, the shared LicenseData field and the other signature checks in the project now rely on one common set of key types and one verification routine under the Licensing namespace. The two no longer line up, so this file will not compile against the shared field. It should load and verify with the same shared types and routine, and keep its current results.

Today this code reads a byte buffer into segments with ReadSegment, advancing the offset w. It always reads Modulus and Exponent. It then reads P, Q, DP, DQ, InverseQ and D only when w < v.Length - 1. Each segment is wrapped in a KeyBlob and stored on a KeyStore built with 1024. Later it splits a second buffer into data and signature and passes them to an unqualified VerifySignature. LicenseData is declared elsewhere as a shared field whose type is now Licensing.ActivationLicenseProvider.LicenseKeySet, not KeyStore. Assigning a KeyStore to it no longer works, and the KeyBlob values don't match what that set's properties expect.

The smallest consistent fix is to construct LicenseKeySet(1024) and wrap every segment in Licensing.ActivationLicenseProvider.BigUnsignedNumber. That matches what the other callers now do with CreateVerifier and VerifySignature. For the verification call I'll write the full Licensing.ActivationLicenseProvider.VerifySignature rather than leave it bare. This file is itself a partial ActivationLicenseProvider, probably in the HardwareIdentity namespace, so a bare name would bind to a member of this class, if one still exists, instead of the shared routine. I'm not adding an Imports or alias, because the class names are the same in both namespaces and that would make the lookup ambiguous. Qualifying each use is clumsy, but it is clear.

Everything else should stay as it is: the fixed segment order, the w < v.Length - 1 condition, the early stream closes, and the Catch blocks that turn any exception into False or a skipped load. I still need to check the rest of this partial class, and the project as a whole, for other uses of KeyStore, KeyBlob or the old VerifySignature. Tests should cover three things. A buffer holding only the modulus and exponent must leave the private fields unset. A full buffer must fill all eight fields. Verification must return the same True or False as before for the same inputs, including False when a stream is malformed.